The window test for the RalreTiaPlace logo only checks that hovering swaps the picture for some other object. That would pass even if the wrong image showed, and the return to the normal logo is never tested. The test should confirm that hovering shows the highlighted bitmap and that leaving restores the normal GIF logo.

Right now the test saves oForm.swfpbLogoRalreTiaPlace.Image, raises MouseHover, and asserts with Assert.NotSame that the image object has changed. That is a weak check. Any reassignment passes it, even reloading the same picture. Nothing tests the MouseLeave path, so a logo that stays highlighted after the cursor leaves would go unnoticed. I want the test to check what is actually displayed. The hover picture is probably loaded as a bitmap and the resting logo as a GIF, so comparing Image.RawFormat against Imaging.ImageFormat.Bmp after MouseHover and against Imaging.ImageFormat.Gif after MouseLeave tells the two states apart without comparing pixels.

Comparing against a saved reference does not help with the leave step. The handler probably builds a new Image each time, so Assert.Same would fail even when the correct picture is back. An edge case is that RawFormat depends on how the resource was loaded. I should check that the hover image really is a BMP and the normal one a GIF before relying on this. The rest of the test stays as it is: the language loop, the link-file checks, closing the form and restoring PATH.